The moving-average smoothing in the maths code writes each result back into the signal while it is still looping. Later windows then read values that have already been smoothed, so the output is skewed. Each point should be the plain average of the original, unsmoothed values in its window.

Right now the loop averages signal[j] over a window from start to end, where ahead is severity minus behind and behind is severity / 2. It then stores the result in signal[i] in place. Any window that reaches back to index i or earlier reads values that were already averaged, so the smoothing compounds and leaks forward. The existing comment even says the values behind i are already smoothed. A true moving average should take its input from the untouched input. I'll copy the signal into a double array with ToArray before the loop and sum from that copy. Writing into signal[i] and returning signal stays the same, so callers still get the list they passed in, now changed.

The float version of the same routine has the same fault and needs the same fix, using a float copy. The end bound is capped at signal.Count, and I'll read the start clamp just above the window to confirm it works for the first elements. A test should pin down a small known input, such as a single spike, and check that it spreads symmetrically rather than drifting forward.